Pausing the tower game with escape mutes the audio and shows the pause menu, but the game keeps running underneath. Pausing should freeze game time, and resuming with escape or the "Fortsetzen" button should restart it. Otherwise the player loses ground while the menu is open.

Right now the pause script's Update toggles pauseEnabled on escape. It sets AudioListener.volume to 0 or 1 and shows the cursor. The "Fortsetzen" button in OnGUI clears pauseEnabled, restores the volume and shows the cursor. Nothing touches Time.timeScale, so physics and anything scaled by deltaTime keep going during the pause. I could freeze the individual game scripts while pauseEnabled is set, but setting Time.timeScale to 0 on pause and back to 1 on resume is the usual Unity approach. It is one line next to each existing volume change, and everything time-scaled follows from it.

There are two exits: escape pressed again, and the "Fortsetzen" button. Both have to restore the time scale. The escape exit also doesn't hide the Readme texture today, so I'll turn that off there too, probably matching what the button path already does. OnGUI still runs when timeScale is 0, so the menu stays usable. The existing pause test should check that timeScale is 0 after pausing and 1 after "Fortsetzen".